Under mono, the first edit of a lookup combo cell in a freshly opened edit dialog misbehaves. The edit can end unexpectedly, or the combo opens without the cell's current value selected. The wrong or half-bound value can then be saved. Opening the combo should show the stored value, and saving should keep it.

Right now InitializeEditingControl calls the base method and then casts DataGridView.EditingControl to DataGridViewMultiColumnComboEditingControl. It assumes the cast succeeds, sets valuesTbl, joinFieldName, ownerCell and DrawMode, and trusts the base to select the value. Under mono, the first time a combo cell needs the form's binding context during an edit, that context is created inside the base call. Creating it rebinds the grid and ends the edit. The editing control is then gone, so the cast yields null and we dereference it. When we do get a control bound through DataSource, mono's base also leaves it without the cell's value selected. So I return early when the control is null, because the next click or F2 begins the edit again. When DataSource is set, I assign SelectedValue from initialFormattedValue.

The real fix for the first edit belongs in the edit form. It should create its own BindingContext in the constructor, before any edit, so the rebind never happens mid-edit. The null check stays only as a guard. The test should begin an edit on the City combo, ordered by name so the first item differs from the stored value. It should assert that SelectedValue is "CJ" and that City is still "CJ" after OK.